When the service request is sent and the server answers with a status that neither the success path nor the existing error path handles, nothing happens. No alert appears and the loading spinner keeps running, so the user cannot tell what went wrong. Any such status should hide the spinner and show an alert.

Right now the handler posts the request to /api/app/generaterequest. It handles Created, and it has one further branch that shows the response body in an alert and hides the `activity` indicator. That branch's condition probably targets BadRequest; I still need to check it. Any other status code falls through both branches. A 500, a 401 or a 404 therefore leaves the indicator enabled, running and visible, with no message.

I'll add a final else that shows `response.StatusCode` in an "Error..." alert and hides the indicator. Another option is to show the response body, but for unexpected statuses the body may be empty or HTML, so the status name is the more reliable thing to show. While I'm in here, the `HttpClient` and the response are created and never disposed, so I'll put both under `using`. Other pages have the same fallthrough and need the same treatment. A test should check that an unexpected status produces an alert and leaves the indicator hidden and not running.